A comment above the right-eye dioptre input names the wrong parameter. It says MinNumber marks the fields that may go negative, but the code actually passes IsAllowNegative. Readers following the comment look for the wrong setting, so it should name the real one.

In the generated render code for the right-eye dioptre field bound to _model.QG_01_R, the InputExNumber component gets Decimals set to 2 and IsAllowNegative set to true. The comment above it says MinNumber is what the dioptre fields set because they can be negative, and that axis, pupil distance, corneal radius and axial length do not set it. That is inaccurate. The parameter actually passed is IsAllowNegative, and MinNumber does not appear in this call at all. The fix is to correct the comment so it names IsAllowNegative and to leave the rest of its wording as it is.

This changes only a comment, so runtime behaviour stays the same and nothing needs testing. Other dioptre fields probably carry the same comment, so I want to search the source markup for other mentions of MinNumber and fix any I find. Because this code is generated, the comment most likely comes from the razor source, and I should check that the source says the same thing.